In the UI tests, a dialog answerer that never fires keeps running, so in a test that runs several steps in a row it can answer or record a dialog from a later step. Tests need a way to cancel pending answerers once a step should have shown no dialog.

The helper that waits for a dialog starts a System.Windows.Forms.Timer whose tick calls iAnswer on the form it finds, then returns a getter for lText. Nothing ever stops that timer, so when no dialog appears, which is exactly what a check for "no reconnect offer" expects, it stays armed. I want one loop to end a running script by doStop, doDisconnect and Close. In that loop, a leftover answerer from one pass would probably grab the Yes/No question or the prompt of the next pass and break its assertions.

I keep every timer I start in a static Answers list. A public StopDialogs stops each one and clears the list, so the test calls it at the end of each pass after asserting that the prompt getter returns null. Disposing the timer inside its own tick would be the other option, but that only covers dialogs that actually appear, and the quiet case is the problem here. A test should show that a prompt set up during one pass cannot answer the dialogs of the next pass.